Queuing a message for an alias sometimes picks a queue that does not match the wrap decision. If an endpoint is registered or removed concurrently, a message can land on the default queue unwrapped, or on a real endpoint wrapped. Queuing should behave like Send, consistently.

Right now the queuing path checks whether the alias is known by taking the lock on mEndPoints and calling ContainsKey. It then releases the lock and calls the single-argument GetByAlias, which locks again and looks the alias up a second time. Between those two locks another thread can change mEndPoints. The "known" flag can then disagree with the queue actually returned. An unknown alias may get routed to a newly registered endpoint still wrapped by RepackProxyMessage, or a removed alias may fall back to DefaultSendQueue without the full-url wrapping.

The two-argument GetByAlias already reports through isDefault whether it fell back to the default queue. I'll use it so one lookup decides both the queue and the wrapping. That also makes the single-argument overload redundant, so I'll delete it. I still need to check that the out overload handles a missing default alias the way the old one did, which threw RallevexLibException. A test should queue to an unknown alias and assert the default queue gets the repacked message. It should also check that a registered alias gets the message unchanged.